The user profile page does not show what is stored for the user. The birthday selector always shows 7 June 1983 whatever the user's real birthday is. The "signature visible" check box is ticked according to the signature text rather than the stored visibility setting. Both should show the user's saved values so that editing a profile does not silently overwrite them.

When the page loads, it fetches the user's row through getUserInfoById and fills each control from it. The birthday selector is the exception: it is given a hard-coded date, "1983-06-07", so Member_birthday is never read. The signIsVisiable check box is set by comparing Member_sign, the signature text, to "1". A real signature almost never equals "1", so the box is effectively always unchecked. The fix is to read the intended columns: convert Member_birthday for setDaytime, and test Member_signIsVisiable for the check box. The comment above the check should say it refers to the visibility field.

A null birthday in the database would make Convert.ToDateTime fail or return a default date. That probably needs a look, but the hard-coded date was never a real fallback. The other page that fills these same controls from its own query has the same Member_sign mistake, so it needs the same correction. A test should render a profile whose visibility flag is "1" and assert that the signIsVisiable input comes out with checked="checked".